The Companion code has confusing names. In the pet level-up handler, the creature's Character component is held in a variable called `persuasive`, which says nothing about what it holds. Other Companion files have the same kind of odd names and misused constants. I want the names to say plainly what they hold, with the level-up, VFX and message behavior left exactly as it is, so the code is easier to read and maintain.

In the level-up handler, I look up the companion's ZDO and its scene instance. I take the `Character` component into a variable named `persuasive`. If its level differs from `level`, I set `m_level` and invoke `m_onLevelSet`. Its center point places the `vfx_skilllevelup` and `sfx_levelup` effects, with the instance transform as a fallback. Its localized `m_name` stands in when the tamed name is empty. The name `persuasive` is unclear and suggests a meaning the object doesn't have. I'm renaming it to `character` in every use.

The rename is purely cosmetic. The null checks, the level comparison, the position fallback and the `mine`/`nearby` early return all stay the same. I should grep to make sure no other `persuasive` reference in this method is missed.

The same cleanup runs through sibling files: `bjorn` becomes `bear`, `bought`/`setting` become `copies`/`holder`, and redundant `(Component)` casts go. Constants that were borrowed for unrelated values, like `TogetherRange` standing in for 60 seconds and `SpineBand` for 0.1, become literal values or properly named intervals. That part can change behavior if any replaced constant didn't equal its literal, so I'll check each one.

A test would check that a level change still updates the character, fires the effects at its center point, and shows the message with the fallback name.